The server-selection window on the login screen reaches its localized text helper through the long form UI.common. That form is redundant inside the UI namespace, and it breaks if anything nearer is also named UI. The login screens should resolve the helper the same way the rest of the UI code does. The title, the recent and all server labels, and the area range labels must still show the same localized text.

This window sets its title from "@ChooseServer". It sets the two tab labels from "@LoadingFrameSeversRecent" and "@LoadingFrameSeversAll". Each area item gets an "@AreaServer" label. When i * serverCountPerArea + serverCountPerArea is greater than infos.Count, that label runs from the first server of the area to infos.Count. Otherwise it runs to the full area end. Every one of these calls goes through UI.common.getLanguageString. The code sits in namespace UI.dengluzhuce, so plain `common` already resolves to UI.common through the enclosing namespace. The qualifier adds nothing. It is also fragile: C# looks up `UI` from the innermost scope outward. A type or namespace named UI that is nearer would shadow the root namespace and stop this file from compiling. New UI code is arriving, for example the mount window and the equipment page components, which makes that kind of clash more likely.

I am dropping the qualifier rather than adding `global::UI.common`. The short form matches how the rest of the UI code probably calls the helper, and it stays correct if files move within the UI namespace. Only the way the helper is named changes. The keys, the arguments and the range arithmetic stay as they are. The sibling login file that appends "@newservers" and "@hotservers" to server names needs the same edit, and I should search for other UI.common uses. A check should confirm the project builds and that the window still shows the same localized title, tabs and area ranges, including a short last area.